A manager whose role lacks the matching rights can still change data on the Menu, Vote and LogList admin pages by posting those pages' forms directly. Adding, editing or deleting a menu entry, adding, editing or deleting a vote, and deleting a log entry all reach the database no matter what rights the manager holds. Each of these actions should refuse a manager without the right, show "您无此权限", and leave the data untouched. A regression test should prove this for all three pages, as a similar one already does for the other admin pages.

In manage_Menu, MenuList_RowDeleting and MenuList_RowUpdating go straight from e.RowIndex to the DataKeys or the row's text boxes and then to the database. The add handler only checks IsValid. manage_Vote's VoteList_RowDeleting and both branches of its save handler ("添加" and the edit branch) work the same way, as does LogList's row-deleting handler. Any page-level rights check probably only decides what is shown. A manager with an empty role list can still raise these events by posting back, and the handlers never ask about rights. Role codes already exist for these actions: D_Menu.aspx_a/b/c, D_Vote.aspx_a/b/c, and C_SysLog.aspx for the log.

I'll give each handler its own ManagerLogin.ValidateRole call with the specific code. On failure it sets Msg to errorMsg with "您无此权限", updates MsgUpdatePanel and returns. This is the same pattern I'm using for Manager and MemberRole. I won't gate the whole page on load, because a manager can hold some of a page's rights but not others, and a page-wide check would either block viewing or let every action through. The check goes before any DataKeys lookup or database work. In Vote it sits inside each SaveType branch so that add and edit are judged separately. In Menu's add handler it sits inside the IsValid block.

The test seeds a menu row, a vote and a log row under a unique name, then signs in a manager with "" rights. It drives Add, Edit then Update, and Delete on Menu, and Add, Edit and Delete on Vote. Each one must show the message. The database must still hold exactly one row per name with the original FileName or Title. The log row is dated ten days back, so it may not be on the first grid page. The test pages through LogList with Page$N postbacks, stopping before page 99, until the name appears, then deletes and checks that the row is still there.